Several public names in the serial port wrapper and settings code are misspelled: `ReadSetings`, the `DataRecive` event, and `lenght` parameters. They are awkward to find when searching and easy to type wrong, and each misspelling spreads to every caller. The names should be spelled correctly everywhere they are used, including the tests, with no change in behaviour.

This form calls `Database.ReadSetings()` at startup. The station panel also subscribes `port_Received` to `Settings.port.DataRecive` on entry, first unsubscribing so that coming back from the measuring panel does not attach it twice, and it detaches the handler again in `btExitOCC_Click`. The handler's second parameter is named `lenght`, which mirrors the `SerialDataReceived` delegate. These are plain renames with nothing to work around, so I rename the declarations (`ReadSettings`, `DataReceive`, the delegate's `length`) and fix every caller in the same pass. I keep no old aliases, because that would leave two spellings alive. I also clean up the private fields in the port wrapper, such as `DataLenght`, `BufferLenght` and `buferIndex`.

Other users include the trolley form's `com_DataRecive` handler and the test helpers. A project-wide search for "Setings", "Recive" and "lenght" should show whether anything else still uses the old names. The compiler will catch any missed member reference. Parameter names only matter if something passes them as named arguments, which is probably nothing. The existing tests exercise reading settings and receiving data on the port, but the ones shown subscribe to the port directly, so passing them does not confirm that the unsubscribe-then-subscribe pairing still works.